Sorting and filtering ignore the metadata that cameras put inside the photo. The sort/filter view should list each camera model together with its images. Sorting by shooting date should use the date the camera recorded, not when the file was written. The rating filter should match the star rating stored in the file. This metadata is what people mean when they sort by date, group by camera or pick their four-star shots. A JPEG with no such metadata should still sort and filter sensibly.

The sort and filter paths already work from each image's info record. The existing rating test uses DAPEventSetFilterInfo and DAPEventFilter and checks the shown names through NotifySortFilterThumbnailList. What I still need to confirm is where the shooting date, model name and rating in that record come from. My guess is that the date probably falls back to a file timestamp, and the model and rating are left empty or zero, because nothing reads them from the JPEG itself. That would explain why a real camera file sorts and filters as if it had no metadata.

Cameras store these values in two places. The model and date go in an APP1 "Exif" segment, which holds a TIFF structure whose IFD entries are tagged 0x0110 (Model) and 0x0132 (DateTime), both ASCII and null-terminated. The rating goes in a second APP1 segment that starts with the XMP namespace, as an xmp:Rating value inside an rdf:Description. So the reader has to walk the JPEG markers, recognise both kinds of APP1 segment and pull one value from each.

System.Drawing is already used here to make test images, and its Image.PropertyItems could probably give the Exif tags. It does not expose XMP, though, and it loads the whole bitmap just to get a few strings. So I would rather scan the marker segments at the start of the file and stop once the image data begins. For a folder of large photos that costs far less.

The edge cases matter. TIFF data can be little- or big-endian, so byte order must follow the header. An ASCII value longer than four bytes sits at an offset from the TIFF start, not inline in the entry, and the trailing null must be dropped. The Exif date uses colons in the date part ("2020:05:06 07:08:09"), so it needs an exact parse, not the culture's default. XMP may write Rating as an attribute or as a child element. Files with no Exif, no XMP, a truncated segment or odd offsets must not throw. They should keep whatever fallback they have today, so a plain JPEG still gets some date and a zero rating.

The test builds its own camera-style JPEG. It writes a normal gray JPEG, then puts an Exif segment (a little-endian header, one IFD with Model and DateTime, values stored after the IFD) and an XMP segment with xmp:Rating right after the SOI marker. A second plain JPEG, b.jpg, sits next to it. The names z.jpg and b.jpg are chosen so that name order and date order disagree. ListFolder probably orders by name, so images[1] would be z.jpg, and the test expects DAPEventGetImageInfoForSortFilter under the ModelName key to list "TestCam" with exactly that one thumbnail ID.

The test then pins three outcomes. The model list must contain TestCam mapped only to z.jpg. An ascending ShootingDate sort through DAPEventSetSortInfo and DAPEventSort must put z.jpg (2020) before b.jpg, whose date can only come from the file being written now. A rating filter with FilterRating4 and FilterRatingEqual must show only z.jpg, which proves the rating really came from the XMP and that the plain file does not match by accident. The new test needs System.Text for the encodings and System.Collections.Generic for the model list type.